Using the length-measuring command and the element-selection command on the same edit field breaks things. Once one of them has stored its results in the field's Tag, the other expects a different shape and crashes with a null reference, so a user can't mix the two in one field. The merge-rows button also crashes when no cell is selected. Results from both commands should be kept together on a field in whichever order the user runs them, and clicking merge with no selection should simply do nothing.

The field's Tag is used two ways. The length routine keeps a plain List<DBResult> and casts with as. The selection routine keeps a Dictionary<string, List<DBResult>> keyed by "选择图元". Each one only checks for null before casting. So when the other routine has already stored its shape, the as cast returns null, and the next call on it (list.Add or list.ContainsKey) throws. There are two ways to fix this: always store a dictionary, or have each routine accept both shapes. The selection routine already assumes a dictionary, and the length routine's Tag == null branch still writes a plain list. I'll keep that and make each side tolerant of the other. When the length routine finds a dictionary, it appends to a "量长度" entry, creating the entry if needed, and leaves the Tag as it is. When the selection routine finds a plain list, it wraps that list in a new dictionary under "量长度" and then adds its own "选择图元" entry. Whatever reads the Tag later, probably the save path, still needs checking so it handles a dictionary that carries "量长度".

In btn_MergeRow_Click, cellIndex is filled from the selected cells, then sorted, and the first entry is read as the row to keep. With nothing selected that read fails. Returning early when cellIndex.Count is 0 fixes it, and the summary comment should now say the method does nothing in that case. The length routine's comment about the Tag also needs to mention the dictionary case.

Tests should cover two sequences on one field. First length then selection: the Tag ends up as a dictionary with both keys, and the earlier length results are kept. Then selection then length: the results go under "量长度". A merge with an empty selection should leave the grid unchanged.